On the product sale list screen, each reload stacks another handler on the get_product_salelistCompleted event, so one reply gets processed several times. The page left and right buttons also crash when index_page has nothing selected. Paging should process each reply once and should not throw.

Every call to the load routine subscribes myproj_get_product_salelistCompleted to myproj.get_product_salelistCompleted with +=, and nothing ever unsubscribes it. After n loads, one async reply fires the handler n times. That probably explains the grid being repopulated repeatedly and the counters misbehaving after a few page changes. I'll unsubscribe the same handler with -= right before subscribing. Removing a delegate that isn't attached does nothing, so the first call is fine. Moving the subscription into the constructor would also work, but the unsubscribe-then-subscribe pair keeps the change local. It also matches what I'm doing in the sibling sale-list forms.

In index_pageright_Click and index_pageleft_Click, index_page.SelectedValue.ToString() throws when SelectedValue is null, for example before the page combo is bound. Convert.ToString turns null into an empty string, and I'm assuming CStatic.GetInt maps that to 0; I should confirm it. Paging left from 0 falls to the existing i < 1 branch. Paging right from 0 gives 1.

Tests should check that several reloads fire the handler once per reply, and that both buttons survive a null SelectedValue.